Tapping a locked weapon that needs parts (such as the Tesla) in the main menu's weapon list does nothing at present. It can't be bought with coins, and the player gets no path to assembling it from parts. The tap should open the unique weapon screen for that weapon, showing the parts needed and the parts owned, plus the assemble and get-it-now options. Coin-bought weapons should behave as they do now.

Right now WeaponMenuItemClickedHandler treats a locked weapon with `info.requiresParts` the same as one the player can't afford. Both fall into a single early return, so the tap is silently swallowed. The coin path after it spends `info.costCoin` and calls `IncrementWeaponUnlock`, and it has to stay exactly as it is for ordinary weapons. I'll split the condition. A weapon that requires parts gets its own branch, which fills the panel for that weapon and opens it, then returns before any coin check. I do this so a rich player never buys a parts weapon with coins and a poor player still sees the panel. The coin shortage check stays a separate plain return.

The menu needs a reference to the panel. A serialized `uniqueWeaponPanel` field is the simplest choice, wired in the scene. I'm not searching for the panel, because it deactivates itself in Awake. I call UpdateUniqueWeaponPanel before OpenUniqueWeaponPanel so the panel never shows stale data for another weapon. A test should tap Tesla and check the panel's name, the need and own part counts, and that assembling is refused until the parts are owned. It should also cover the timer surviving a restart and get-it-now.